The shared crosscutting library has been reworked, and this PAF-ECF fuel-supply record no longer builds against it. It still uses the old date and time format names and the old right-to-left text-copy helper, and it still declares its PAF-NFC-e accessor with the retired interface type. The record needs to be brought in line with the current helpers and enums so the project compiles again. Its fixed-width output must stay character-for-character the same, because these lines go into fiscal files. Its PAF-NFC-e accessor should keep returning nothing.

Today the `ToString`-style builder for this record joins fixed-width fields. The supply ID has its dots, slashes and hyphens stripped, and `HelperString.CopiarTextoDaDireitaParaEsquerda` then trims it to 15 characters from the right. The date and time of the supply use `FormatoData.DDMMYYYY` and `FormatoHora.HHMMSS`. The optional `Data` and `Hora` use the same two formats, or fall back to 8 and 6 zeros when they equal `DateTime.MinValue`. `ObterRegistroPafNfce` is typed as `IRegistroPafNfce` and returns null. None of those enum members, the helper or the interface type matches the library any more. The sibling records (B2, the DAV change log, the stock record, R06 and others) are being moved to `DdMmAaaa`, `AaaaMmDd`, `HHmmss` and a general `IRegistro` return type, so this file just has to follow.

I could add obsolete aliases in the library to keep the old names alive. That would only put off the same edit across every record, and the sibling classes already use the new names, so I am renaming here. For the ID field the text-copy helper now takes a direction, and I need `Sentido.Direita` with length 15. I still have to check in the helper that "Direita" means the rightmost characters are kept, as the old name says. If it means the opposite, long IDs would be silently cut from the wrong end. I also want it to behave the same when the stripped ID is shorter than 15. Padding is done afterwards by `FormatarAlfanumericoPafEcf` in any case.

On the using directives, I am dropping `NetFramework.Extensions`, since nothing here seems to need it any more. I will confirm that by compiling rather than assume it. I am also adding an alias that pins `ArquivoTipo` to the `Enum` namespace. The file imports both `Enum` and `Crosscutting.File`, and the other records add the same alias. That suggests the name probably clashes between those namespaces now, and the alias settles it without qualifying every use.

The output rules have to stay as they are. The `DateTime.MinValue` checks for `Data` and `Hora` keep their zero fallbacks. `COO` keeps its greater-than-zero test. The status description still comes from `DescricaoAttribute`. The renamed format members must give exactly the text the old ones gave. I will check `DdMmAaaa` against `DDMMYYYY` and `HHmmss` against `HHMMSS` in the helper. One sibling compares its `DdMmAaaa` output to "01/01/0001", so I need to be sure what separators this format emits. Anything that calls `ObterRegistroPafNfce` and relied on the narrower type will need a look too.

A test should build the record from known values and assert the whole output line. The ID should be longer than 15 characters and contain punctuation, so the right-hand trimming and the stripping are both pinned. A second case should leave `Data` and `Hora` at `DateTime.MinValue` and `COO` at zero, and check the zero-filled segments. A third assertion should confirm that `ObterRegistroPafNfce` still returns null.